Throughout the cycle parameter loading, the bound arguments passed to InterpreterRuntime.ParameterLoader.Apply are wrapped in explicit (double) casts on Constants.ReadInt32 results. These casts are noise: the int already converts to double without loss. The same noise appears in other files as (int) casts in comparisons against EmbeddedDataReader values. I want these calls to read cleanly with no redundant casts, while every call keeps exactly the values and behavior it has today. The aim is less clutter and easier review.

In this file, three ParameterLoader.Apply calls each pass five bounds: two bool flags and three nullable doubles. The three double bounds are built as new double?((double)Constants.ReadInt32(...)). The calls cover DefaultSensValue, SensOfNumber and engravingType, at offsets 238728–238736, 238748–238756 and 238776–238784. The explicit cast adds nothing. The double? constructor takes a double, and C# converts int to double implicitly with no loss, because every 32-bit integer fits exactly in a double. Dropping the cast therefore produces the same argument value and the same overload choice.

I'm keeping the new double?(...) wrappers rather than also simplifying them. That keeps the edit limited to the cast, so each call still clearly produces a double?. The bool? arguments and the ordering comments stay as they are, including the note that FeedForPenetration has to be set before the penetration feed check. I'm not touching the control flow around the DefaultSensValue/SensOfNumber branch either.

Across the project the same cleanup goes further. Some Apply calls take plain double arguments. Some comparisons cast enum-like or integer properties to int, such as UnitSystem, InterpolationMode, ChannelAxisIndex and ParentGCode.Code. I'll need to check in each case that removing the cast still compiles and compares the same way. That holds only if those members are already int, or types with an implicit conversion or comparison to int. A true enum would not compile without its cast. Where a line mixes ReadInt32 and ReadDouble bounds, only the int casts go.

A test should confirm that loading parameters for these cycles gives the same bounds and resulting parameter values as before. Compiling cleanly with no overload change is the main check.